The digging and roller stages each track which half of the run the active machine is in with one boolean flag. Both flags are named after the first truck, but they are set, cleared and read for the second truck too. Anyone reading the resume logic for the second machine sees a check on a "truck 1" flag and can reasonably think it is a bug, or "fix" it by adding a second flag. The flags should be named for the stage they belong to, like the water flag, so the shared intent is clear. Behaviour must not change.

Today the class keeps `digging_truck_1_ch` and `roller_truck_1_ch` as private bools. For digging, the halfway callbacks for both `digging_truck_1` and `digging_truck_2` set `digging_truck_1_ch` to true. The completion handlers for both set it back to false. The resume code reads the same flag in both the `active_machine == 1` and `active_machine == 2` branches. In its true branch it resumes the tyres, the steering animator and the truck. Its false branch is the path where, per the existing comment, the camera does not yet follow. The roller stage does the same with `roller_truck_1_ch` across `roller_truck_1` and `roller_truck_2`. So each flag describes the stage's current leg, not truck 1.

The problem is only the name. The summary comment above the fields already says the roller, water, spray and wheat stages reuse this pattern "with their own flags", and `water_ch` follows a per-stage name. The digging and roller flags break that convention. Someone reading the `active_machine == 2` branch sees a truck-1 flag deciding truck-2 behaviour. That invites a wrong fix, such as splitting into per-truck flags, which would break the shared sequencing.

I am renaming them to `digging_ch` and `roller_ch`, to match `water_ch`. The code could suggest splitting into `digging_truck_2_ch` and friends, but that would change logic. Only one machine is active at a time, and the halfway and complete callbacks toggle one shared state, so one flag per stage is right. Another option is to leave the names and explain them in a comment. That still leaves every read site misleading, so a rename is cleaner.

Scope stays narrow. Every read and write of the two fields gets the new name, and nothing else changes. The redundant `else if(!flag)` forms stay as they are. So do the repeated `iTween.Pause` calls in the completion handlers. Cleaning those up is a separate job and would muddy a change that should be trivially reviewable. The fields are private and have no serialization attribute on their declarations. Unity probably does not serialize them, so no scene or prefab data should depend on the old names, though that is worth a quick check. The iTween "oncomplete" strings name methods, not these fields, so they are unaffected. I still need to search the file for any remaining use of the old names, such as a reset in a restart or stage-switch method, so nothing is left undeclared. The compiler will catch any I miss.

The edge case to keep in mind is ordering. The flag is set true right after the pause in the halfway callbacks and cleared in the completion callbacks. The rename must keep every one of those assignments in place with the same value, or the camera-follow split would shift between legs.

Testing is mostly behavioural. The project should compile with no reference to the old field names. Then a run of the digging and roller stages, for both machine 1 and machine 2, should show the same thing as before. Before the halfway point, resuming moves the machine without the camera following. After it, the camera follows. After completion, the next resume again starts without the camera. If there is any play-mode test around this scene, pinning that sequence of flag states through halfway and completion for both machines would guard the shared-flag design against a future split.